The sign-up verification test only requests the verify page by a bare code on the site's default host and checks for a redirect and an auth cookie header. It never checks the link the email actually carries: that it is absolute, names the company's subdomain and the running site's port, and signs the user in on that host when a browser follows it. Nor does it check that visiting the login page signs the user out again. I want the test to follow the mailed link the way a browser would, so that a broken verify link cannot go unnoticed.

Right now W6 calls site.Register, which gives back only the code, then fetches "/Verify.aspx?Code=" plus that code through site.Request. It asserts a Location of "/Default.aspx" and that the Set-Cookie text contains ".ASPXAUTH=". It then checks that the user's Temporary column is 0 and that a second use of the code redirects to "/Login.aspx". W7 and W8 also use Register and MailedCode as if they return bare codes.

The gap is that none of this touches what the user receives. The email carries a full link built from the site's domain settings, and the test throws that away. A cookie header in a raw response shows nothing about whether the cookie is honoured on the subdomain the link names, or whether the page served there knows its company. The Web.config also points at port 8080, so a mailed link from the test site would lead nowhere unless the fixture rewrites that to its own port. That means picking the free port before writing the config, and reading "domain" and "tld" from it.

So Register and the mailed-mail helper should return the whole link, and tests that only need the code pull it out with a small parser on SiteFixture. W7 and W8 switch to that and keep their assertions. For W6 I want a real browser-like fetch: a CookieContainer that keeps cookies per host and follows redirects, sent to the site's nginx as a proxy so that "mw.lorviren.localhost" reaches our server without DNS changes. Setting a Host header on a plain request would not exercise the cookie domain the way a browser does, so a container plus proxy is the better fit.

The assertions need care. After following the link, the home page should carry no "LorvirenCloudAuthenticated" marker at all. I read that as the signed-in state, though I should confirm what Default.aspx emits when authenticated. The UI config embedded in the page should report CompanyContext.Subdomain as "mw", which shows the request was served on the company host. Browsing Login.aspx with the same container should sign out, after which Default.aspx contains "window.LorvirenCloudAuthenticated=false;". The code taken from the link must still turn Temporary to 0, and a second verify must still send the user to "/Login.aspx".

The test should pin down that the link starts with the subdomain host, the fixture's port and "/Verify.aspx?Code=". It should also pin down the company context, the sign-in and sign-out round trip in one cookie jar, and the one-time nature of the code. Requests through the proxy can be slow on a cold site, so a generous timeout on the browser fetch seems wise.